Value_Bytes should return exactly the bytes the decryption produced. Today it rebuilds them from the character output, which costs a fresh conversion on every read. It can also change the data if the default encoding does not map every byte to one char and back.

Right now the decryption step leaves only m_OutputBuffer, a char array decoded from inChars with m_EncDefault. Value_Bytes then calls m_EncDefault.GetBytes on that buffer, so every read allocates and encodes again. The result matches the decrypted data only if the encoding round-trips every byte. The comment says Latin-1 is chosen for that reason. Still, the byte view should not depend on that choice. The simpler fix is to keep the decrypted byte array in a new field, m_OutputBytes, assigned from inChars just before the char conversion, and have Value_Bytes return it. I would rather store it than clone it in the getter. Callers now share one array, though, so a caller that mutates it changes later reads.

One edge case: before any successful decryption, Value_Bytes now returns null instead of failing inside GetBytes. Callers that relied on an exception probably need a look. A test should decrypt data containing high byte values and assert that Value_Bytes equals the expected plaintext byte for byte.